The event paging query is named `QueryEvenList` throughout. That looks like a typo for "Event" and makes the method hard to find when searching or reading. Rename it to the correctly spelled name at every layer that exposes it: data access, business logic, and controller. Behaviour must not change, and existing tests must keep compiling and passing.

`DALEvent` has a paging method `QueryEvenList(Key, Size, Index, FrmDate, ToDate, ref count)`. The BLL wraps it under the same misspelled name and forwards the call. The controller calls the BLL version with the layui `limit` and `page` request values. The only problem is the misspelling. The signature and the body stay as they are, including the `Index--` adjustment.

I'm doing a plain rename on both the DAL and the BLL methods. I'm not keeping an obsolete forwarding alias, because the callers probably all live inside this solution and an alias would keep the typo around. Every call site has to follow: the BLL forwarding call, the controller action, and this test, which calls `new DALEvent()` directly. I should still search the rest of the project for other callers. The test's assertions stay unchanged: a total `count` of 5, and page 2 at size 2 returning cards "C2", "C1". That confirms the rename doesn't affect paging or ordering.